Source comments across the OCR code point to internal tracking labels that readers of the code cannot resolve, such as gap numbers with dates, review-item codes like P8/P9/P12 or KPO-01, and PRD section numbers. In the orientation detector they clutter the explanation of the oracle logic. The comments should keep their technical meaning but drop these references, so they stay useful as plain explanations.

The orientation detector's comments carry tags like "2026-05-03 v2 Gap 8" and "F3 soft". They appear on the reset of LastGeometryHint at the start of each call, on the explanation that a confident OCR oracle result replaces the projection-profile prediction, on the OracleRotationMinConfidence constant, and on the section header for the oracle integration. The comments still explain real behaviour. LastGeometryHint is reset on every call. A hint whose RotationConfidence is at least 0.55 sets the correction. Otherwise the forced vertical-axis rotation is skipped. The threshold was lowered from 0.70. I want to keep all of that and drop only the labels. I keep the "0.70→0.55" history as "softened" because it tells a reader the threshold was deliberately relaxed.

The same cleanup applies elsewhere. The P8, P9 and P12 prefixes come out of the scan workspace view model, KPO-01 out of the documents view model, and the PRD section references out of the OCR queue service's XML docs and inline comments. The values these comments describe stay as they are, such as maxRetries of 3 and the Completed/Partial/Failed labels. This is a comment-only change. Nothing compiles differently, no condition or constant moves, and no test is needed beyond confirming the build still passes. I'll search for any remaining tags of this kind in other files so the cleanup is consistent.